Every drop control that saves dropped Outlook items or attachments has its own copy of the same loop that turns a taken name into "name (1).msg", "name (2).msg" and so on. These copies should be one shared behaviour, so that all drop targets number their files the same way and a fix applies to all of them.

In this control, fullPathname starts as AttachmentFolder concatenated with the dropped file's name. While File.Exists reports a hit, it is rebuilt with " (copy)" placed between the name without its extension and the extension. The same loop appears, with small differences in form, in the other drop controls. They build the folder path in different ways: plain concatenation, Path.Combine, a GetAttachmentPath method, or an injected joiner. So the shared piece has to take the path-building step as a function. It cannot take a folder string. The helper belongs in Parser under Common.Utils, next to the date helpers. The version here passes a lambda that concatenates AttachmentFolder with the name, which keeps the current lack of any separator.

The numbering must stay exactly as it is: n counts from 1, and the split comes from GetFileNameWithoutExtension and GetExtension. A name with no extension then becomes "name (1)". A name that is already free is returned unchanged. One caller probes through a.FileSystem.FileExists. It probably loses that seam once the helper checks File.Exists directly, and that needs a look. Tests should cover the free name, one and two collisions, and a name without an extension.